On the device arrangement screen (DevArrange), the RFID connect button does nothing when pressed. Operators cannot reach the reader connection dialog from this screen. The screen also never learns which communication number the reader ended up on, so later reader work has nothing to use. Pressing the button should open the reader connection dialog as a modal window. When the dialog closes, the screen should keep the communication number it reports. At the same time, the helper that writes rows of the configuration master should accept any number of column/value pairs, not a fixed set of optional slots.

Nothing in DevArrange handles Pf_RFIDConnect.Click, so the button is inert. I want a handler that creates a ConnectForm in a Using block, shows it with ShowDialog, and copies its iCommNo into m_iCommNo before the form is disposed. I copy it unconditionally, even if the user cancels. That way m_iCommNo always shows whatever the dialog ended on, and the screen never holds an old number. Whether ConnectForm returns a sensible iCommNo on cancel still needs a look. The structure of the other screen-opening handlers in this class, like the preview one, doesn't fit here. Those reuse a modeless instance, but a connection choice is a one-off modal decision.

Update_Config takes a config name and number, then a required w_sql and four sql/atai pairs that are otherwise optional, plus a ParamArray tail. It always sends eight leading elements to Update_Table, padded with empty strings wherever the caller stopped early. That is clumsy and leaks empty pairs into the update. I'll reduce it to one ParamArray of pairs, matching how Update_Name already works. If a caller ends with a column and no value, the count is odd, and I append "" so the last column gets an empty value, as the old default did. Positional callers keep working because the arguments arrive in the same order. Any caller using named arguments like w_atai2:= will stop compiling, so I need to search for those.

One behavioural difference needs checking. The old signature always padded to at least four pairs, so Update_Table probably received pairs with an empty column name. Now only the pairs the caller actually gives are sent. I should confirm Update_Table was skipping empty names, not writing them. I'm also adding a small ExcelOutputInfo_Type structure holding OutputPath, for the list and input-sheet Excel export. Whether anything in the partial class already expects it still needs checking.

Alongside this, MainProc.Main pins the culture to ja-JP, because dates are compared and sliced as yyyy/MM/dd strings. ConfigInput reads cDevArrange.UserCode without the call parentheses. A test should run MainProc.Main and open each menu screen through its button. It should fail on any Application.ThreadException, which catches a broken handler or a culture-dependent date crash. Separately, Update_Config should be exercised with odd and even pair counts, checking that the odd case writes an empty value for the final column.